A cell reference can be set, but the text it resolves to cannot be read back. ReferencePart works only as a setter, so callers cannot get back the cell as a formula would name it. There is also no stable string that identifies a reference uniquely. One is needed to compare references or look them up.

Reading a reference should give the cell's name if it has one. Otherwise it should give its address with the current anchors, adding the workbook and sheet only when they differ from the active ones. There should also be a key made of the fully qualified address plus the text that follows it.

Today ReferencePart has only a private setter. That setter parses the incoming text, resets the anchors and Name, and derives them again. Nothing turns the held _range back into text. I'll add a getter. It returns an empty string when _range is null and returns Name when it is set. Otherwise it builds the address through get_Address using the stored RowAnchor and ColumnAnchor, in A1 style and external, and passes it to TrimAddress with two flags. sameWorkbook compares the active workbook's name with the range's workbook, and it must treat a null ActiveWorkbook as different. sameSheet applies only when sameWorkbook is true, and it compares the names of the active sheet and the range's sheet. Comparing by name is simpler than comparing COM objects, which do not compare reliably by identity. TrimAddress is assumed to drop whichever qualifiers the flags say are redundant; I still need to check how it handles quoted sheet names.

For Key I want a value that does not depend on what is active. So it always uses the absolute, fully external address, followed by Suffix, and it falls back to Suffix alone when _range is null. A test should check three things: the getter returns Name when one is set, the getter drops the qualifiers for a cell on the active sheet but keeps them for another sheet or workbook, and Key stays the same for a given cell whichever sheet is active.